The code that reads the social network setting names its type inconsistently: this timeline script compares against one type name, while other scripts, such as the tavern label setup, compare against another. The project does not build cleanly this way. All code should refer to the social network choice through one shared type, so the Twitter, Weibo and Stage settings keep working everywhere.

Right now this script checks `Config.Sns` against `SNSType.Twitter` in three places. In `OnEnable` it gates the Android Twitter API setup. It also picks the search query: the Twitter hashtag, or the plain Weibo keyword otherwise. In `OnTwitterClick` it decides whether the Twitter search URL or the Weibo search URL opens. Elsewhere the tavern label code compares against `Sns.Stage`. The shared `Config` is being set up in `Tavern.Common` with a `Sns` field typed as `SNS`, defaulting to `SNS.Weibo`. Every reference has to use that single enum name.

I am going with `SNS` rather than keeping `SNSType` or using `Sns`. A type called `Sns` would read badly next to the field `Config.Sns`, and `SNS` is what the new config declares. This file's logic stays as it is. Any value other than Twitter, including the Weibo default and Stage, still falls into the Weibo query and URL branches. Whether this file resolves `Config` and `SNS` from `Tavern.Common` still needs a look, and so do the other remaining users of the old names. A test should confirm the project compiles. It should also check that the Weibo default selects the Weibo query and that setting Twitter selects the hashtag query.